The licensing component no longer works with the reworked configuration service. That service now names the licence section Licensing, so the component's change handler no longer lines up with it, and licence edits are not reloaded. Separately, the registrykey.ini path is built by plain string concatenation. The component should reload on licence section changes and locate its ini file reliably, matching how the service host now locates it.

The change handler checks `e.SectionChanged` against `CSType.License` before it reloads the key. `CSCoordinator` now indexes sections by `CSType` and exposes the licence section as `CSType.Licensing`. The handler should compare against that value so a licence edit pushed through the coordinator triggers the reload. The user counter does not depend on the key and stays untouched, as the existing comment says. I should still check for other places that reference the old section name.

The `LANDETRORegistry` path is built as `strPath + @"\registrykey.ini"`. That gives a doubled separator when the configured directory already ends in a backslash. `Path.Combine` handles both cases and matches what the service host now does with `strConfigDir`. I also need the `IXROREL.Svc` namespace imported alongside the remoting one. A test should change the licence section through a coordinator in another AppDomain and confirm the reload happens, while a change to another section leaves the key alone.